Containers whose sprite name ends in a bracketed state number, such as "coffee (2)" or "jar (3)", are not matched to their family sprite. The name comes back unchanged, so the transfer minigame cannot find the right art for them. Only trailing digits at the very end of the name, as in "bottle_2" and "cup-10", work today. Bracketed names should resolve to the base name like the others. Separately, the horizontal position found for the gap between two opaque runs sits half a pixel left of where the vertical position would place it, so the two axes disagree.

RemoveTrailingStateNumber starts at the end of the name and walks back over digits. For "jar (3)" the last character is ')', which is not a digit, so the walk stops at once. digitStart equals the length and the name is returned unchanged. The later check for a ')' before the digits can never fire for a normal bracketed name, because the closing bracket comes after the digits, not before them. I will first check whether the name ends in ')'. If it does, the digit walk starts one character earlier, and the "no digits" test compares against that end, not the full length. If digits are found and a '(' comes before them, I drop that too. TrimEnd(' ', '_', '-') then removes the space, so "jar (3)" becomes "jar". A name that ends in ')' with no digits before it, such as "jar)", still comes back unchanged. The underscore and dash cases behave as before.

In the gap measurement, center was (leftRun.End + rightRun.Start) * 0.5f. That is a midpoint of pixel indices, while the vertical coordinate uses y + 0.5f, a pixel centre. Adding 0.5f puts x on the same footing. A left run ending at 20 and a right run starting at 41 now give 31 rather than 30.5, which is also the centre of gap pixels 21 to 40. The comment should state that example.

A test should give a container a sprite named "coffee (2)" and assert that the receiving container's Image uses the "coffee" family sprite. A small check on the gap centre for a known pair of runs would pin down the half-pixel fix.